The hook event accessors for ProjectLocationToMap wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. The cast adds nothing, makes already very long lines longer, and makes these accessors look different from the same accessors for other PlayMaker actions that are being tidied the same way. I want the Reset, OnEnter, OnUpdate, projection helper, LatitudeToMercator and constructor hooks written without that noise. Subscribing, unsubscribing and which method each event targets must behave exactly as before.

Each event accessor on the ProjectLocationToMap hooks does the same thing in both add and remove. It calls typeof(ProjectLocationToMap).GetMethod with a name, public and non-public flags, Instance or Static, and an exact parameter type array. It casts the result to System.Reflection.MethodBase and hands it, together with the subscriber delegate, to HookEndpointManager.Add or Remove. The constructor hook does the same with GetConstructor. LatitudeToMercator is the one static lookup, and it takes a single float. All the others are parameterless instance lookups.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion to a MethodBase parameter is an implicit reference upcast. A null lookup result stays null with or without the cast, so the existing comment about a missing Reset still holds: null is passed on as the target in both cases. What I do need to check is HookEndpointManager itself. If it had an overload taking MethodInfo, or something else more specific than MethodBase, dropping the cast could quietly bind to a different method. I expect Add and Remove to take only a MethodBase and a Delegate, but I will confirm that before relying on it.

I am keeping the change deliberately narrow. The repetition suggests a larger refactor, such as caching each MethodBase in a static field or routing every accessor through a shared lookup helper. That would change behaviour in ways I don't want here. The reflection would run at type initialisation instead of on subscribe, and a missing method would surface at a different point and in a different way. This task is only about dropping a meaningless conversion. I leave the extra outer parentheses around the lookup expression in place because they are harmless, and removing them too would only make the change noisier. In this file the delegate argument is already passed as plain value, so there is no Delegate cast to remove here. The equivalent accessors for SetMaterialColor, LoadLevel and IsSleeping get the same treatment, and where they also cast value to System.Delegate, that cast goes as well.

For edge cases, the constructor hook is the one that differs in kind, because it relies on ConstructorInfo converting to MethodBase rather than MethodInfo. That conversion is just as implicit. The static LatitudeToMercator lookup is untouched apart from the cast, and its comment still applies: add and remove must use the same static, single-float lookup or they would find different methods. Nothing about binding flags, names or parameter arrays changes, so add and remove keep resolving identical targets and detaching still depends on passing the same delegate instance.

Beyond the other action hook files, I should search the project for any remaining (MethodBase) or (Delegate) casts in HookEndpointManager calls, so the accessors end up consistent rather than half converted. Nothing outside these accessors should need to change, since the event signatures and delegate types stay the same.

A test should pin down that every event still compiles against HookEndpointManager and resolves the same target as before. That means a non-null MethodBase for each of Reset, OnEnter, OnUpdate, DoProjectGPSLocation, DoEquidistantCylindrical, DoMercatorProjection, LatitudeToMercator(float) and the parameterless constructor. It should also check that subscribing and then unsubscribing the same delegate leaves no hook attached, and that a handler on LatitudeToMercator still gets its float return value used.